The mail-login path in WelcomeMailHandler calls spinner and auth-data methods with unclear names such as gjv, anu and ibt. The code should read clearly when it locks the spinner, registers the mail credentials and selects mail as the active provider, with unchanged behaviour.

When the entered password is non-empty and differs from the stored one, the click handler disables the buttons. It locks the spinner under "REG_LOGIN_CLICK" and builds a MailAuthInfo from the mail and the MD5 password hash. It then hands that info to authData for AuthProvider.mail, marks mail as the current provider and calls LoginHandler.Login. The names gjv, anu and ibt say nothing about what they do. anu is also confusing because a no-argument anu() elsewhere reads the current provider, while the two-argument anu here adds one. Renaming these to SetLock, AddProvider and SetCurrentType in one sweep across all callers is clearer than commenting each call site.

The rename has to reach every caller in the same step. That includes the guest handler, the shroom dealer, the mining screen and the karma redeem screen, plus the parameterless getter that becomes CurrentType. The apg and api setters on MailAuthInfo are left as they are here. The main thing to check is that the project builds and that mail login still locks the spinner and logs in as before.